GenericBpTrackModel sets its TrackType to a value that disagrees with its own [TrackType(TrackType.GENERIC_BP_TRACK)] attribute. It also calls ModelUtils.GetLocationText in a form that probably no longer fits. The track models need to build again, and each model's type should match its registration.

Right now the GenericBpTrackModel constructor assigns TrackType.BpMarkers, while the attribute on the class registers it as GENERIC_BP_TRACK. The sibling track models follow the same pattern, and their assignments are moving to the *_TRACK names that their attributes use. BpMarkers is probably no longer a TrackType member, so I assign GENERIC_BP_TRACK. That keeps the runtime value equal to the registered one. I don't invent a new value or drop the assignment, because HeatTrackModel derives from this class and replaces the value with HEAT_TRACK after the base constructor runs. That override keeps working as it does today.

In the balloon code, the branch where mapModel is null calls GetLocationText with only start and end. Its callers are now passing a third string argument, and I pass "" as they do. I expect that leaves the location text as it was, but the meaning of that parameter still needs a check. I also need to look at the mapModel branch and at the constructor that takes intervals, to see whether either must change too. A test should check two things: a GenericBpTrackModel reports GENERIC_BP_TRACK, and a HeatTrackModel still reports HEAT_TRACK. It should also pin the balloon location text when mapModel is null.